Deleting an asset from a Discard runs a location check that sometimes accepts a location the user is not assigned to, because it matches on part of an ID. The location filter query can also end in a dangling " or ". The check must compare whole location IDs, and the query must be well formed.

The location check in the delete path calls validlocations.Contains(strlocation) on the raw comma-separated string. That is a substring test, so location "1" is accepted when the list holds only "11" or "21". I want an exact match on each entry instead. The list may hold quoted values like '12', and maybe spaces after commas, so I split on commas and trim spaces and single quotes from each piece before comparing it to location_fid. Array.Exists with that predicate does this without adding a helper. The validlocations == "0" branch keeps its current meaning.

Separately, the loop that builds whereclause probably appends " or " after each term. That leaves a trailing " or " inside the " and (...)" group, which breaks the SQL. I strip those last four characters after the loop, before the empty check. Tests should cover "11" against location 1, the quoted and spaced forms, and a query built from one or several terms.